Saving a notification schedule currently succeeds even when no notification template is chosen in the template dropdown. The result is a schedule with no template or prefix code. The error message already lists the template as required, so saving should be blocked with that message until a template is picked.

In btnSaveNotificationSchedule_Click, the required-field check looks at the start date, the days-in-advance text and at least one of the email, text or voice checkboxes. For the template it only tests that cboScheduleNotificationTemplate is non-null, so an empty selection passes. Further down, the code casts SelectedItem to NotificationTemplate and, when that is null, skips setting Template and TemplatePrefixCode. The schedule then goes through without them. The MessageBox text already names "notification template" as required, so the check and the message disagree.

I could make the later null branch show an error and return. Putting a SelectedItem null test into the existing guard is simpler, though, because it reuses the same message and returns before any other work is done. The later null check stays as harmless defence, but the comment saying the fields "stay unset" becomes misleading, so I'll drop it and update the comment above the guard. A test should confirm that saving with no template selected shows the message and creates no schedule, and that saving with a template selected still works.